Several phone-driven job tests each carry their own private helpers that keep calling "wait" on the phone until the screen shows something: until MainPage appears after logging in, until a label appears, or until a condition holds. The copies differ in step size, try count and name (LogIn, WaitForMainPage, WaitFor, Until). This duplication hides a real gap. Logging in does not reliably leave the phone on MainPage on a busy machine. Tests should be able to log in and wait for screen content through one shared, consistent behaviour on the phone harness, with no local retry loops.

Right now this test class wraps phone.LogIn in a static LogIn(phone, player) that then calls WaitForMainPage. That helper loops up to 30 times, issuing "wait 1" until the screen contains "pages: MainPage{". The comment explains why: a busy machine may show MainPage only after the phone's idle cap has passed. After phone.Restart the same helper is reused. The other job test classes each solve the same problem their own way. One has a WaitFor(phone, text) with 20 tries of "wait 0.5", whose comment says "or ten seconds pass", plus an instance LogIn that waits for MainPage. Another has Until(phone, predicate). Yet another calls Until right after phone.LogIn.

The root issue is that LogIn connects the hub off the UI thread, so the phone can print its screen before that work is done. Every caller has to remember to wait for MainPage afterwards. A caller that forgets gets a flaky test, and the loops disagree on how long they allow. I want the harness to own this. PhoneRun.LogIn should itself return only once MainPage is on screen. PhoneRun should also offer WaitFor in two forms: one taking a text, which the chat test uses as the screen it returns, and one taking a Func<string, bool>, which the Boards test relies on returning the screen. I considered keeping a shared static helper class in the test project. Putting it on PhoneRun is better, because LogIn and Restart live there and the wait belongs with them.

With that in place, the private helpers in this file go away, and the call sites become phone.LogIn(player). After Restart I call phone.WaitFor("pages: MainPage{") explicitly. I do not fold that wait into Restart, since other tests may want to see what Restart shows first. The other test files get the same treatment: their waits for MainPage after logging in, WaitFor and Until are deleted, and their call sites are rewritten. Tests that already called phone.LogIn directly and then waited by hand can drop the extra wait, although leaving it in is harmless.

Edge cases: the bound must stay finite. If the screen never matches, WaitFor should return the current screen rather than throw, so that the following Assert.True(..., phone.Screen) still prints a useful message. This matches how the old loops behaved. A predicate that is already true should return at once, without issuing any wait. LogIn into a screen other than MainPage should still time out and return, not hang. I should also check that nothing in the phone's idle handling changes the step each "wait" command represents.

The tests should pin down that logging in leaves the screen on "pages: MainPage{", which ExpiredSubscriptionPromptsBeforeNewBoard and the restart test already exercise. They should also confirm that live updates such as the chat label "Your turn" and the bid "1♣" still arrive within the bound, now that they go through the shared WaitFor.